The KML/KMZ reports put some points in the wrong place when the server runs under a culture that uses a comma as the decimal separator. The coordinate text gets extra commas, so longitude, latitude and altitude are misread. Coordinates should come out the same on every machine, whatever its regional settings.

In this file each sample's Point gets a coordinates element. Its text is built with string.Format from date_view's longitude and latitude and from an altitude of height_abs minus depthScale times result_depth. That call uses the current culture. Under a culture such as de-DE, a value like -93.5 prints as "-93,5". KML separates the three numbers with commas, so the whole tuple falls apart. I will pass CultureInfo.InvariantCulture to string.Format so every number prints with a period. That covers the boxed longitude and latitude values as well as the computed double. Setting the thread culture around the export would also work, but it is more global and easier to get wrong. The same fix is needed in the sibling report builders. Those also create coordinates without the KML namespace, which likely needs a look here too.

Convert.ToDouble on result_depth also uses the current culture. It probably matters only if the value comes back as a string, and that is worth checking. A test should run BasicResultsIsopleth and LocationParametersTimeSeries, then check that each Point's first two coordinate fields match the seeded stations, "-93.5,45.1" or "-93.4,45.2". Running it under a comma-decimal culture would show the bug.